The substitute-item lookup during part insertion calls the shared item search with a department argument name that the search no longer accepts, since the search now also takes a processing date. The lookup should still filter by department and return the same rows as before.

When a substitute code exists, this step overwrites `dadosPesquisaItem.Filtro.TextoPesquisa` with it. It then calls `CompartilhadoPecasModulo.ConsultaItens` with a `SelPecaPaiModulo`, the filter and `departamento: dadosPesquisaItem.Departamento`, and uses only the first row. The shared search has probably been reworked. The department parameter is now `codigoDepartamento`, and there is a new `dataProcessamento` parameter, likely tied to the management-information work on demand history. So the old named argument no longer binds.

I'll pass the department under the new name and pass `dataProcessamento: null` explicitly. I could hand it a current date, but a substitute lookup does not need date-dependent data, and a date could change which rows come back. I'd rather not rely on a default I haven't checked. The filter overwrite and the first-row rule stay as they are. Other callers of `ConsultaItens` probably need the same rename, which still needs a look. A test should pin that the substitute search, with a department set and no date, returns the same first row as before.